Some list forms fill their rows themselves during the first load and expect the list's table and its current view to be available at that point. Today, on a form's first refresh, the dataset starts out completely empty, and the position manager is created only after the data has been bound. So those forms have no table or view to work with during the first fill, and a list whose filter matches nothing can come up without columns. The first load should behave like any later one: the list's table, keyed as usual, and its view exist from the start.

Right now InitDataset only creates an empty DataSet. The refresh path sets the user filter, and later, when the data is not ready yet, calls BindDataset and then creates _listMng, but only if the dataset already holds a table. It picks TableName if present and otherwise the first table, and hooks cm_PositionChanged. A form that reads the manager's view while filling the rows, such as the item list that merges rows from a cached ItemList table into dataview.Table, probably finds nothing there on the first load, because no table exists yet and _listMng is still null.

I plan to have InitDataset add the table named TableName right away. When the list view's table declares a key and that key's column is of type Integer, I will also add it to the table as an int column. Merged columns then line up with a correctly typed key instead of setting the key's type from whatever arrives first. If _listView or its Table is null, there is no key, or the key column is missing or not an integer, I will create the bare table. I am not pre-building every column, because the query already supplies the rest when it is merged in.

I will move the manager creation into a helper, CreateListManager, and call it both before the first fill (just after InitDataset) and in its old place after BindDataset. Its _listMng == null guard keeps the second call from doing anything, so PositionChanged is subscribed only once. Its Tables.Count > 0 guard still covers a subclass that overrides InitDataset without adding a table. Such an override still needs a look, because there the manager only appears after binding, as it does today. The item list form also has to merge the cached table's schema even when no row matches, so an empty result still shows columns. I will also add System.Linq for the key-column lookup.

Tests should check that on the first refresh the dataset has a table named TableName and _listMng is non-null before the fill runs. An integer key should come through as an int column, and a non-integer or missing key should add no column. The position handler should fire once per change, not twice, and an item list filter that matches nothing should still show the columns.